The Azure captions test in CloudStorageJobsTests registers a server alias named "azure" on a service host that other tests in the class share. Because registered aliases outlive a single test, that generic name can collide with another alias of the same name pointing somewhere else. When that happens, "::azure/..." paths resolve unpredictably and the test passes or fails depending on the order tests run in. The test should use an alias name that no other test is likely to register, so it always reads from its own captions container and gives the same result every run.

The test creates a "captions" blob container, uploads shows/one.ttml, and registers an AzureContainer alias named "azure" with path "shows". Everything after that goes through "::azure/...": the first project's caption source, the ImportFromServer success case, the failing lookup of none.ttml, and the container-format probe on tone.wav, which must come back as "wave". The class takes its ServiceHost from the constructor, so the host is probably shared across the class's tests. Any alias one test registers stays in place for the next.

My guess is that "azure" is too generic. Another test in this class or collection may register its own Azure alias under the same name, perhaps against a different container or path. That would leave AddAliases either rejecting the duplicate or overwriting the earlier one, depending on how the alias store handles name clashes, which I still need to check. Either way, the captions test's result would depend on test order. That is a plausible source of flakiness even if it has not been pinned down.

I could add cleanup that removes the alias after each test, or make the alias store reset between tests. Both touch shared infrastructure and widen the change. Giving this test its own distinct name, "azurecaps", keeps the fix local and leaves the fixture alone. The container name "captions" and the blob paths stay as they are, because only the alias name risks colliding.

Every reference has to change together: the registration, the first project's source, the success and failure ImportFromServer calls, and the escaped path passed to container-format. If I miss one, that step fails with a misleading missing-alias error. I also want to grep the rest of the class for other uses of "azure" as an alias name, to confirm the new name is unique. The test's assertions stay the same. It should still find the caption text through both the project route and the import route, still throw on a missing file, and still report "wave" for the WAV blob. The difference is that these checks now cannot be affected by another test's alias.